In PathView, a path long enough to need more than 40 arrows (path length divided by the mesh size) overruns the fixed 40-slot arrow array. Long paths should work: they should show at most 40 arrows spread along the path instead of failing.

Right now the arrow count comes from truncating fPathLength / fMeshSize toward zero. That gives no arrows when the path is shorter than fMeshSize, and it has no upper bound. The storage holds m_nMaxMeshCount slots, which is 40. The doc comment only says callers must keep the ratio under 40, so any path needing more than 40 arrows writes past the end of the array. I will clamp the count with Mathf.Min against m_nMaxMeshCount, so m_nMeshCount never goes above 40. I prefer that to enlarging the array, because the slot count is fixed, and it is better than rejecting long paths outright.

Clamping the count only fixes the indexing. The placement code that walks the path also has to spread those 40 arrows over the whole length, not just lay the first 40 at fMeshSize spacing. I still need to check that loop, probably by basing the step on fPathLength / m_nMeshCount. I also need to update the comment on m_nMaxMeshCount. Tests should check that a path under fMeshSize gives zero arrows, that a 95-unit path with size 10 gives 9, and that a very long path gives exactly 40 with the last arrow near the path end.